Several test classes carry their own copies of the same steps: dragging a scroll bar's thumb, and setting the pane grid through the window-count dialog. These copies have drifted, since some cancel a dialog that refuses the grid and some don't. Tests should share one consistent way to do both.

Today TimelineTests and ControlPanelTests each define a private Scroll that sets bar.Value and raises OnScroll with a ThumbPosition ScrollEventArgs. TimelineDialogTests has a private SetGrid that answers Form3 by setting NumericUpDown1 and NumericUpDown2, clicking Button1, and clicking Button2 if the form is still visible. It then clicks ウィンドウ数の設定 and pumps for 100. ProjectFileTests and LayoutTests inline the same dialog answer but have no Button2 fallback and no pump. So if the dialog refused the grid, their Form3 would probably stay open. I'm moving both helpers onto the shared harness as public shared methods, next to Raise, AnswerForm and Pump, and pointing every caller at them.

That gives every caller the cancel fallback and the pump. ProjectFileTests still waits for WnCount = 1 afterwards, and LayoutTests still calls Settled, which is harmless. Tests should show that an accepted grid (2,2) gives WnCount 3, and that a refused 5×4 grid leaves WnCount unchanged.